Importing work lists in the converter has several faults. "Get all" imports nothing and can leave the converter stuck in get-all mode. An import with nothing selected leaves the previous import's transfer lists in place, and file-server lists are never cleared between imports, so old files can be sent again. With both face strings empty, sorting crashes after the error box. Labels for "NC1" also pick up those of "NC10", and a case difference loses a label. Imports should send exactly what the user chose, every time, and attach only the right labels.

The folder list for an import comes from one of three places. A remote assignment gives one named folder. Otherwise the list comes from the file list's selection. In "get all" mode the selection list stays empty, so the method finds no folders and returns early. That early return also skips the line at the end that resets m_isGetAllFile, so the flag stays set into the next import. For get-all I will read the entries of szFolderPath with Directory.GetFileSystemEntries and keep only their names, matching what a selection yields. I will clear m_isGetAllFile as soon as the source is chosen, so no return path can leave it set.

ClassifySelectedFiles returns when m_SelectFileInfoList is empty. So an empty import never reaches ClassifySelectItemsToLocalOrToRemoteServer, and m_SelectFileToLocalController keeps the last import's files. Classification clears that local list but never touches each RemoteFileServer's TransferFileList, which only grows. Checking for empty in the caller is not enough. I will drop the early return so an empty import ends with empty lists, and clear every server's TransferFileList alongside the local list. The classifier then owns the whole reset, and whatever it builds reflects this import only.

The face sorter shows an error box when both szBackFaceFixName and szFrontFaceFixName are empty, then returns null. Its caller, SortNCToTwoWorkStation, iterates that result and crashes. The message already tells the user the setting is wrong. The sensible result after that is to hand back NCList in its original order, rather than adding a null check to every caller.

The label lookup matches on a case-sensitive IndexOf of the NC name without its extension, so "NC1" also catches "NC10_2.jpg". I will match ignoring case, and accept a hit only when the character right after the name is not a letter or digit. "NC1_2.jpg" and "NC1.jpg" still match, while "NC10_2.jpg" no longer does. The check uses only the first occurrence of the name. That is the usual label layout, but a name that appears twice in one label file could still be judged by the wrong occurrence.

The screen also needs m_ScrFileSys's OnRefreshStart and OnRefreshFinished wired to m_ScrFileSys_OnRefreshStart and m_ScrFileSys_OnRefreshFinished. I will hook them where the file system is set up, right after the null guard and before SetDefaultPath, so the first refresh already raises them. I still need to check that those handlers exist and do what the screen expects around a refresh.

Tests should drive the screen as a user does: host it, open an external folder, select entries, and run the import action while auto-answering message boxes. They should check that get-all imports every entry of the folder once, and that a following normal import is no longer in get-all mode. They should check that an empty import after a real one leaves nothing pending, and that with M2M on, each folder reaches its server exactly once across repeated imports. With a local FTP server, an import of selected folders should put the matching .nc files on the server and the rest in the local plates. Further tests should cover that empty face strings keep the file order without an exception, and that labels for NC1 exclude NC10 but include a differently-cased name.